Pressing OK in the Adjust Opacity dialog without moving the slider should leave the layer exactly as it was. Today that path does not come through cleanly, probably because no preview is ever taken. Accepting a dialog without changes should never alter the image.

In `AdjustOpacity`, `OpacityChanged` is raised only from the slider's change handler, which also updates the `_value` label. If the user opens the dialog and presses OK without touching `_opacity`, the caller's handler never runs. The layer then never gets its preview copy, and the commit on OK probably works on a missing or stale preview, so the layer does not stay the same. I could make every caller build the preview before showing the dialog, or treat a missing preview as "no change" on OK. But the dialog's doc comment already says callers preview through `OpacityChanged`. It is simpler to raise the event once from `OnLoad` with the current slider value, after `base.OnLoad`. That way the preview exists for all callers, and the value matches the slider's starting position. I also update the summary comment to say this.

The test opens the dialog, presses OK with an empty callback, and checks that pixel (0,0) is still exactly `Color.Red` by ARGB. I place this before the existing 50% case, so that case still checks the alpha of 127 and the undo that follows.